The classes in this file do not build because their Dispose methods call Finalize directly, and the C# compiler rejects that. Dispose should still run the object's finalization logic right away and keep the garbage collector from running it a second time, so the project builds with unchanged behaviour.

Both Dispose methods here run Finalize() and then call GC.SuppressFinalize(this). The C# compiler does not allow calling Finalize or a destructor by name, so these lines stop the build. The same pattern appears in many other classes in the namespace, so I am applying one consistent fix everywhere rather than a different one per file. I look up object's non-public instance Finalize with reflection and invoke it on this. Invoking a virtual method through its base MethodInfo still dispatches to the most derived override, so the class's own destructor runs, just as the direct call intended.

A cleaner design would move the cleanup into a shared private method called from both the destructor and Dispose. But that means restructuring every class, and each destructor body would need checking. This one-line replacement keeps the current semantics. One difference is that an exception thrown by the finalizer now arrives wrapped in TargetInvocationException, and SuppressFinalize is still skipped in that case. A test should confirm that Dispose runs the finalization work once and that a later collection does not run it again.